The geolocation helper has a misspelled local variable, `sream`, for its stream reader. It also spells out deserialization in three steps through throwaway locals. Behaviour is fine, but the naming and the verbosity make the code harder to read. The wanted outcome is clearer names and a tighter return, with no change in behaviour.

Right now the method reads the response through a StreamReader named `sream`, a typo for stream or reader. That is confusing next to the actual `stream` variable in the outer using. It then builds a JavaScriptSerializer into `serialiser`, deserializes into `deserializedResult`, and returns that. Renaming the reader to `reader` makes it clear which object is which. Collapsing the serializer steps into a single return expression drops two locals that carry no meaning.

This belongs with the wider clean-up in the helpers, where names like `device` for interfaces and `calcTicks` are also being made clearer. Behaviour must stay the same. A non-JSON body or a mismatched shape still throws from Deserialize, and HTTP errors still throw from GetResponse. The disposal order of the using blocks is untouched. A test would only confirm that a valid JSON body still deserializes to the same GeoLocation object and that malformed input still throws.